The menu's music toggle currently requires the music reference to be a component, which is then reached for its game object. It should accept the music game object directly, so any object can be assigned in the inspector. The saved "MusicOn" setting should still switch it on and off.

Update in Menu runs every frame. It flips isQuit on Escape, then reads PlayerPrefs "MusicOn". On "True" it activates the music object and on "False" it deactivates it. Any other value, including an unset key, leaves the object as it is. Today it reaches the object through MenuAudio.gameObject, so MenuAudio is typed as some component. The thing being switched on and off is really the whole object, so the indirection only restricts what can be assigned.

I plan to make MenuAudio a GameObject and call SetActive on it directly. The alternative of keeping the component and adding a second GameObject field would duplicate the reference. The declaration has to change with the call. Any other place that uses MenuAudio as a component, such as for playback or volume, still needs a look. The slot in each scene and prefab must also be reassigned, because the old component reference probably won't carry over. A test should confirm that "True" activates the object, "False" deactivates it, and any other value leaves it unchanged.